The list-handling code of the `Main` form is hard to read and maintain. Several fields and a helper method have unclear, meaningless names. The event handlers name their parameters the wrong way round: the sender is called `e` and the event args are called `o`. So a line like `(e as ToolStripMenuItem).Tag` reads as if it were casting the event args. I'd like these given descriptive names that match standard .NET handler conventions, across every partial file of `Main`. Behaviour must stay exactly the same. This is purely about making future fixes less error-prone.

This part of the `Main` partial class holds the file-list handlers: `AddFileList`, `DeleteSelectedItems`, `StopPlayback`, `AudioTrackMenuItem_Click`, `ClearList_Click`, the read and write list-file handlers, and `TextBox_KeyDown`. They call a helper `njEJeZKRmc` after the list changes, which enables Convert, Remove and Save only while the list has items. They also rely on several fields with opaque names:
- `lXaJfkK5iX` is the single selected index, and stays -1 unless exactly one item is selected.
- `utiJibh7Nr` is the `PreviewPlayer`.
- `igZJ0T9Qku` is the `IAppExtender`, which gets `ItemsChanged` notifications.

None of these names say what they hold, so every reader has to rediscover their meaning.

The parameter naming is the sharper problem. Each handler takes `(object e, EventArgs o)`, so `e` is actually the sender. In `AudioTrackMenuItem_Click`, `(e as ToolStripMenuItem).Tag` pulls the track id from the clicked menu item. It reads like a cast of the event args, and someone "fixing" it could easily break it. `TextBox_KeyDown` checks `o.KeyCode` for Tab, so the convention is inverted there too.

I'll do a pure rename with no logic changes:
- The parameters become `(object sender, EventArgs e)`.
- `njEJeZKRmc` becomes `UpdateButtonsState`.
- The fields become `selectedIndex`, `previewPlayer` and `appExtender`.

The declarations live in another partial file, where the other opaque fields get names too. `B7jJHuB7jh` holds the items of the current run and becomes `convertingItems`. The two `int`s `TX2JToxZwB` and `q` become `timeoutElapsed` and `timeoutLimit`, and `p` becomes `presetEditorProperties`. The same rename has to reach every partial file that uses these members, including the conversion-completion code and `btnSetting_Click`. Other opaque helpers named there, `Shg6iNYyFYH1C3DoUc`, `ag` and `e0x4GtnfS`, get descriptive names in the same pass. I'm deliberately not restructuring anything. No extracted methods, no changes to the selection rule or the playback-stop logic. Mixing behavioural change into a rename would make it much harder to review.

A few spots need care:
- `miFileReadListFromFile_Click` forwards to `ClearList_Click(e, o)`. With the new names that becomes `ClearList_Click(sender, e)`. The order is the same and only the names move, so the first argument is still the sender.
- In `AudioTrackMenuItem_Click`, the pattern match `Tag is int trackId` and the `Checked = true` line must both use `sender`.
- In `TextBox_KeyDown`, the Tab check must read `e.KeyCode` after the swap.

Since `e` and `o` trade roles, I have to rename both together in each handler. A half-done swap would still compile wherever only `object` members are used, and would silently change meaning.

The handler method names themselves don't change. Event subscriptions, probably in the designer code, should keep binding without edits, but I still need to check that nothing outside the `Main` partials touches the renamed private fields. Reflection or string-based lookups of these names would be the risk. They are private, so that seems unlikely, but it's worth a search. The Russian comments on the list-file handlers stay as they are.

A test should confirm the behaviour is unchanged:
- Adding files enables the three buttons, and clearing the list disables them.
- Selecting exactly one item gives a conversion item, and a multi-selection gives none.
- Deleting the item currently open in the preview player toggles playback first.
- Clicking an audio-track menu item stores its id in the first entry of `SelectedAudioTrackIds` and checks that item, while clicking the parent item with no Tag does nothing.
- Loading a list file replaces the existing list rather than appending to it.
- Pressing any key other than Tab in the directory box marks its Tag.

A clean build across all partial files is the first gate. Any missed reference to an old name will fail to compile.